The panel builder's design view does not match reality. A base frame draws taller than its rated height because the raceway is stacked below it, and a privacy door gets a raceway it does not have. The stack is anchored to the bottom of the design panel, not to the floor under the max height line the view draws. Add-ons are capped at 90" although that line marks 110". The top trim stays visible under a top screen, and the height labels and base part number go stale as add-ons change. The view and the limits should agree with the drawing.

Today SetPanelFrameHeights sizes pnlType as a top band of 18 pixels, plus the summed pHeight of the base and its add-ons, plus a fixed 28-pixel bottom band for the raceway and the Outside/Inside captions. It then pins the panel's bottom three pixels above the bottom of pnlDesign's client area. Each frame is as tall as its pHeight, and the raceway strip goes below the base frame. The 90" cap on MaxTotalHeight is described as the tallest PanelHeights value. But pnlDesign_Paint draws its max height line at pixel 86, the layout is two pixels to the inch, and that line stands for 110", not 90".

So the numbers drift. A base frame's rated height already includes the 5" raceway, yet the raceway strip is drawn in addition, so the base looks 10 pixels too tall. A privacy door (FT118) has no raceway but still gets one. Because the panel hangs from the bottom of pnlDesign, nothing ties the top of the stack to the painted line, so a full 110" stack does not reach it. I want one reference point: the floor sits 2 × MaxTotalHeight pixels below the line at 86. With MaxTotalHeight raised to 110, the floor works out to 86 plus 220. pnlType.Top then becomes the floor minus the top band minus the stack total. The panel grows upward and its bottom stays fixed without consulting pnlDesign's size.

Inside the layout, I take the raceway (10 pixels, or 0 for FT118) out of the base frame's own height. I give the raceway strips that height, hide them when it is zero, and place the captions just under it. pnlType's height then covers the top band, the stack, and the caption label with a little margin, not a fixed 28. Raising the constant to 110 also changes CheckOkToPlaceAddOn's limit, so its summary has to say 110". I considered keeping the layout and only adjusting the constant, but then the drawing still would not line up with the line it is compared against.

Since this routine runs whenever the stack changes, it is the natural place to refresh lblBaseHeight, lblAddOnHeight, lblTotalHeight and lblNumberOfAddOn from cPanel(0), and to invalidate pnlDesign so the painted line and frames redraw together. The top trim logic needs to look at the top of the stack, cPanel(cPanel(0).StackOnCount). A top screen, FT113 or FT114, takes the trim's place, so pnlTopCap, lblTopcap and OutSideTopcap are hidden then.

The base frame's part number probably depends on what is stacked on it. So after an add-on is placed, and after one is removed, I call AssignPanelPartnumber(0, True) again. Otherwise the base label keeps describing the old stack. An edge case is a stack with no add-ons: StackOnCount is 0, so the top is the base itself, and the trim shows as before when it has a part number.

The tests should pin the base frame's drawn height at its pHeight less the raceway. The existing assertion on OutsidePanel0 moves from 70 to 60. Changing the panel option through mnuPanelOptions should update lblPanelOut0 to the new part number. The stacking test should show that on the tallest base, a second add-on that would pass 110" is refused, and that lblTotalHeight reads 101 after the one allowed add-on. The test helper that answers dialogs probably needs to work around any action, not just a palette press, so a menu click can be driven too.